Rewarded video through the AdMob side of our ad manager does nothing today. Asking AdManager to request or show a rewarded video returns without loading or playing anything. So on that path the player never sees a video, never gets coins for watching, and the game never learns that a video is ready. We want AdMob rewarded video to work end to end: load a video, show it only when one is loaded, give the reward when the player earns it, and keep AdManager's isRewardedReady flag in step with whether a video is available.

Right now both rewarded-video methods in AdManagerHelper, RequestRewardBasedVideo and ShowRewardBasedVideo, have empty bodies. AdManager's RequestRewardedVideo and ShowRewardedVideo are empty as well, so nothing reaches the helper. The helper already holds fields for the interstitial, native express and banner ads, but has nothing for a rewarded video. Nothing ever sets AdManager's isRewardedReady on this path, and no reward is granted.

The interstitial and banner code suggests building a fresh ad object for each request. That doesn't fit here, because RewardBasedVideoAd is a single app-wide instance. If I attached handlers on every request, they would pile up on that one object, and a single view could fire TriggerReward several times. So I keep a rewardBasedVideo field. On the first request it takes RewardBasedVideoAd.Instance and subscribes OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed. Every request, including the first, then builds an empty AdRequest and calls LoadAd. The ad unit id comes from the android argument, and the ios argument is not used yet; platform selection still needs a look.

The loaded handler sets isRewardedReady to true. The closed handler sets it back to false, since a shown video is used up and the next request must load another. The failed-to-load handler only logs the message and leaves the flag alone. The rewarded handler logs the amount and type but grants coins through RewardsHandler.Instance.TriggerReward(). That keeps the payout the same as on the Unity Ads path rather than using the AdMob reward amount. ShowRewardBasedVideo does nothing unless the field exists and IsLoaded() is true, so calling show before any request, or before a load finishes, is harmless. On the AdManager side, RequestRewardedVideo has to forward iosRewardedId and androidRewardedId to amh.RequestRewardBasedVideo, and ShowRewardedVideo has to call amh.ShowRewardBasedVideo.

A test should pin down four things. Several requests must leave exactly one set of handlers, so one completed view gives one TriggerReward. Show must be a no-op before a load. isRewardedReady must go true on load and false on close. A failed load must not mark a video as ready.